The buyback and earnings-transcript UDFs name their local variables inconsistently. The string read from the caller's sheet is sometimes called the workbook name. The regex-extracted batch key is called workbookGuid in some functions and sheetName in others. This misleads anyone reading or copying these functions. The names should say what each value actually holds, consistently across all of them.

In this function, the string returned by XlCall.Excel with xlSheetNm on excelRef is stored in a variable called workbookName. That string is the sheet name. Capture group 1 of WorkbookNameRegex over it is stored as workbookGuid, and that value is the key passed to FactUdf.BatchRunner.Run. Some of the sibling UDFs do the same thing under different labels: wbName for the raw sheet name and sheetName for the extracted key. So in those files the key is called a sheet name, which is backwards.

I'm settling on sheetName for the raw xlSheetNm result and workbookName for the regex group, since WorkbookNameRegex suggests that is what the group represents. Only the names change. The regex, the empty-string result when the name doesn't match, the args, the fact enum and the N/A handling stay exactly as they are. The same rename has to go into every buyback and transcript UDF so they stay uniform. No behaviour changes, so the main check is that each file still builds and each call still passes the extracted key.